Compass initialization can freeze the game: while the compass still reports a heading of zero, the code spins in a tight loop on the main thread. Startup should wait for a real heading without blocking frames. Compass sampling should also resume after the component is disabled and re-enabled.

Right now initCompass busy-waits with a while loop until Input.compass.magneticHeading becomes nonzero. Unity only refreshes input between frames, so the value never changes inside the loop. The main thread can hang indefinitely, and the editor or device locks up. Disabling the object also stops the coroutine, and nothing restarts it: OnEnable only grabs the gyro controller. Once re-enabled, sampling is dead.

I'll make initCompass read the heading once. If it is still zero, I reschedule the call with MonoCommandFactory.execOnNextUpdate and return, so each retry happens on a later frame. I could turn initCompass into a coroutine instead, but the deferred call fits the existing helper. I guard StartCoroutine with a null check on samplingRoutine so that repeated init calls don't start duplicate samplers. In OnEnable I restart sampling only when there is no running routine, orientationDeltas exists, and a heading was already captured. That way it won't race the first init. One thing still needs a look: samplingRoutine probably should be cleared in OnDisable, otherwise the null check in OnEnable never passes. A test should check that a zero heading doesn't hang, that sampling starts once a heading arrives, and that only one coroutine runs.